The folder-tree sync code no longer compiles against the current shared enum definitions. The members it uses for Citrix XenDesktop item types are spelled with a lowercase "d": FolderItemType.XdBroker, XdDeliveryGroup, XdEnvironment, XdFarm and XdFolder, and XDFolderTypes.XdBroker and XdDeliveryGroup. The enums now spell these XD…, with both letters capitalised. Related enums in sibling code were renamed in the same pass, such as RDPConnection becoming RdpConnection and UpdateRequestType Added/Removed/Updated becoming Add/Remove/Update. This code needs to build and keep its current behaviour: the same supported types and the same JSON deserialization for each type and folder kind.

This class does three things. It yields the set of supported FolderItemType values. It has a special path for XenDesktop folders whose folder type is Root, broker or delivery group, which it deserializes by folder type. Otherwise it switches on the item type to choose among XDBrokerModel, XDDeliveryGroupModel, XDEnvironmentModel, XDFarmModel and XDFolderModel. Every reference uses the Xd… spelling, which no longer exists on FolderItemType or XDFolderTypes. The cause is purely the member names. The logic is fine.

The fix is to rename each reference to the XD… form so it matches the model class names and the XDFolderTypes enum name. I could add aliases on the enums to keep both spellings, but that spreads the inconsistency the rename is meant to remove. Sibling code is already adopting the new names, such as RdpConnection and UpdateRequestType.Add/Remove/Update, so I follow the same approach here. Nothing about ordering or branching changes. The supported-types sequence yields the same five kinds in the same order. Root still falls through to the broker case, so a root folder is still read as an XDBrokerModel. Delivery-group folders still map to XDDeliveryGroupModel. The special-case condition keeps the same three folder types. XDFolderTypes.Root keeps its name.

One thing to check is whether any serialized data stores these enum names as strings. If it does, a rename would change what gets read or written, and I'd want to confirm the enums serialize by value, not by name. I should also search the rest of the project for remaining Xd… references. A test should pin three things. First, the supported-types list. Second, that an XDFolder item whose folder type is Root or broker deserializes to XDBrokerModel, and one whose folder type is delivery group deserializes to XDDeliveryGroupModel. Third, that each item type maps to its matching model.